Some local variable names in the modules are unclear or misspelled, for example a dictionary named only after its type (`concurrentdictionary`), `spotiUrl`, and `encrypedText`. That makes the code harder to read and search. Rename them to describe what they hold, without changing behaviour.

In `AssemblyVersionsGetter`, the local holding the result is called `concurrentdictionary`. The name says what type it is, not what it holds. The method builds a `ConcurrentDictionary<string, DependentAssembly>` keyed by assembly name. It fills it from `File.Configuration.Runtime.AssemblyBinding.DependentAssemblies` using `TryAdd`, so the first entry wins when a name appears twice. It returns an empty dictionary when the chain is null. I am renaming the local to `versions`, which matches the method's purpose. I am doing the same kind of cleanup elsewhere: `spotiUrl` becomes `iconUrl` in `DetectIcon`, and the misspelled `encrypedText` becomes `encryptedText` in `SetValue`.

I am not changing anything else. The return type, the null check, the first-entry-wins behaviour of `TryAdd` and the loop over the full property path stay as they are. All of these are method-local names, so no callers need updating. No new test is needed beyond the existing ones still building and passing. If there is a test, it only needs to confirm that the duplicate-name and null-configuration cases return the same results as before.